The test classes for the game scenes each carry their own private helper that runs one console command several times in a row. FingerNinjaTests has one for hitting pieces and Items1Tests has one for clicking them. The two are the same loop with a different verb. That duplication will grow with every new scene test. I want one shared way, in the test harness, to run any command a given number of times. The existing tests should use it, and their behaviour and assertions must stay exactly as they are.

Right now FingerNinjaTests defines a static Hit(piece, times) that loops times times and calls Juego.Run with "hit FingerNinja " plus the piece name. Items1Tests defines a near-identical Tap(piece, times) that builds "click " plus the piece name. Both loops do nothing but send the same string to the game's command handler repeatedly. The only thing that differs between them is the prefix. Juego already wraps command execution through Program.Command, so a repeat operation belongs there alongside Run, Get, Tagged and Count. It does not belong in each test class.

I could make the shared helper verb-aware, for example a hit helper taking a target and a piece. That would bake one scene's command grammar into the harness. A plain Repeat(command, times) that takes the full command string is simpler and works for any command, including "click", "hit FingerNinja", or anything a later scene needs. Callers then spell out the full command inline, such as Juego.Repeat("hit FingerNinja Man(Clone)", 6). That reads a little longer but makes each step self-describing. The new method loops on Program.Command directly, the same call Run uses underneath, so nothing about how commands are dispatched changes.

In FingerNinjaTests every Hit call becomes a Repeat call with the "hit FingerNinja " prefix written out and the same piece and count. That covers the record-saving test, the score-progression test, the man-count test after waits, and the lives and generators test. Single hits keep a count of 1 rather than switching to Run. That keeps the call sites uniform. Counts such as 6, 3, 15, 5, 4 and 1 must carry over unchanged, because the assertions depend on exact hit totals. Examples are the "135", "170" and "185" score texts, the puntuacionMaxima of 10, and the Vida and Generador activity checks. The private Hit helper then goes away. Items1Tests gets the same treatment for Tap with the "click " prefix.

Edge cases are minimal. A count of zero or less runs nothing, same as the old loops. Ordering matters, because a bomb hit between man hits changes state. Each Repeat call runs to completion before the next statement, exactly as the old helper did, so interleavings like four men, one bomb, one man are preserved. The piece name is still appended verbatim, with the "(Clone)" suffix kept. The new method has no validation logic, so there is nothing new to break.

Alongside this I'm also simplifying TextOnSpotScript. Its velocidad and duracion fields both default to 1f and go away. The label rises by Time.deltaTime each frame, which is one unit a second, and is destroyed after 1f. The doc comment is updated to match. This is probably fine only if no prefab or caller sets those fields to something other than 1. That still needs a look before I drop them, since a serialized override would silently change behaviour.

No new test is strictly needed, because the refactor is covered by the existing tests passing with identical assertions. What those tests pin down is that Repeat issues exactly times commands in order. An off-by-one would immediately shift the score strings, the leaderboard value and the life counters in FingerNinjaTests, and the countMan/countPer values in Items1Tests.